The XML export class no longer builds against the current shared helper and accounting libraries. It refers to output-file-type names that those libraries no longer offer. Its check for whether a document's first page is an XML e-invoice compares against a "none" value that does not match what `CHelpers.GetXInvoiceType` returns. Its client lookup through `Mandant` does not resolve cleanly. The class should compile again and keep its current export behaviour, matching the sibling export classes. Separately, tests should be able to provide their own export dataset instead of always getting a freshly constructed `DsXMLExport3`.

Today the class keeps `_fileOutType` as an `ExtDmsOutFileType` initialised to `PageFiles`. The GAST branch in ExpDocument forces it back to that value. The page loop uses it to decide between per-page output and merged output: `PageFiles` goes per page, while `PDFMerged` or `TIFAMerged` go through a merge or render path. The XML e-invoice check compares `CHelpers.GetXInvoiceType(...)` against `XInvoiceFormat.NONE`, and the client row is fetched with an unqualified `Mandant.GetById`. The sibling export classes use different placeholder names for the same "not an e-invoice" idea: `XInvoiceDocType.NONE`, `XInvoiceType.NONE`, `E_Invoice.E_Invoice_Type.NONE` and `UDUCTools.XInvoiceType.UNDEF`. That suggests all of them drifted away from what the helper really exposes.

The cause is name drift. The comparison the other classes are moving to is `CHelpers.XRECHNUNG_TYPE.UNKNOWN`. One sibling's comment already speaks of per-page output "for DEFAULT", so the file-type enum is probably `DEFAULT`, `PDF` and `MULTI_TIFF`. The bare `Mandant` is probably ambiguous with another type in scope. Qualifying it as `UAManagement.Fibu.Mandant.GetById` settles that without touching the using directives, and matches what the sibling classes do.

I could add alias members to the enum, or a using alias, so that the old names keep working. That would put the mismatch inside shared code and leave the export classes inconsistent with one another. Using the library's names directly is smaller and keeps every exporter reading the same way. The mapping is one to one: `PageFiles` becomes `DEFAULT`, `PDFMerged` becomes `PDF`, and `TIFAMerged` becomes `MULTI_TIFF`. It has to be applied everywhere in this file. That covers the field initialiser, the GAST override, the outer branch condition, the searchable-PDF versus multi-TIFF merge choice, and the render step that picks `CONTAINER_FILE_FORMAT.PDF` with extension "PDF" or `MULTI_TIF` with "TIF". Missing one spot would silently send a document down the wrong branch.

For the dataset, the prepare method currently hard-codes `new DsXMLExport3()`. I want a protected virtual factory that the prepare method calls instead. The default behaviour stays the same, and a test subclass can hand in a prepared or stubbed dataset. The existing `if (_Data == null) return false;` guard then means something, because an override can return null and the method must bail out before it touches folders or files.

There are a few edge cases. The outer condition still ORs "per-page type" with "document has no pages" and then with `|` against `bIsXMLInvoice`. So an XML e-invoice still goes per page even when the merged PDF or TIFF type is configured, and that only holds if the UNKNOWN comparison is right. The GAST override still disables origins and anno-branding and stays in force for later documents of the instance. The XML check still guards on a non-null DocFile and an "XML" extension before it calls the helper. Other files need the same treatment. The sibling exporters get the qualified `Mandant` lookup and the `XRECHNUNG_TYPE.UNKNOWN` comparison. One of them also switches to `CKonten.ToPersonenKontoInfo(info, con)`, and another passes the extra `false` argument to `PersonenKonto.GetById`. I still need to check that nothing else refers to the old enum member names.

A test should pin down several things. A GAST export ends up in per-page mode. A `PDF` setting yields PDF container output with the "PDF" extension, and `MULTI_TIFF` yields MULTI_TIF with "TIF". An XML e-invoice first page forces per-page output regardless of the configured type. A non-invoice XML does not force it. Finally, a subclass whose factory returns null makes the prepare method return false before it creates any folders or files.